The god mode row in the options menu has no automated coverage. Nothing checks that selecting it makes the player ignore enemy damage, or that selecting it again turns damage back on. A regression in this cheat toggle could ship unnoticed, so a test is wanted that pins down both directions of the toggle.

I want a test that builds a player with real health, activates an OptionsElement_GodMode row, and drives it through ReceiveSelect. The HUD tests already build a player body inline: a hitbox child with a BoxCollider and HitboxCollider, and an Actor_HealthAndDeath with _maxHealth at 100, _rechargeWaitTime at 100 and a HitboxRoot. I'll lift that into a shared internal static helper, AddHealth, and have the existing HUD test call it. That way the new test doesn't copy it. The long recharge wait keeps health from refilling during the test, so the readings stay predictable.

The row needs its _onText and _offText set before it is enabled, probably because it updates their visibility. I'll reset Cheats.onePunchManMode, since that static may leak from other tests. After a short EngineHost tick, the first select should turn god mode on, and a 30-point enemy hit should leave health at 100. The second select should turn it off. The same hit should then bring health to 70. I also wait a second before that hit, in case damage handling has a short cooldown after toggling. That gap is worth confirming in the cheat code. The test asserts both values to three decimal places.